The code refers to the shopping-list tab of the ListTab enum by several different names (CurrentList here, ShoppingLists and Shopping elsewhere, plus Recurring for the recurring tab), so the files do not agree on the enum and the project does not build cleanly. I want one consistent name for each tab everywhere, so that tab checks compile and mean the same thing in every component.

In this control the constructor starts currentTab at ListTab.CurrentList. Two item-adding paths check currentTab == ListTab.CurrentList && currentList != null before building an XMLListItem with GlobalSettings.DefaultListItemQuantity. The main form uses ListTab.ShoppingLists, and the add-item dialog uses ListTab.Shopping and ListTab.Recurring. Apart from Recurring, these all mean the same tab, but they cannot all match a single enum definition. I am settling on ShoppingList for the shopping tab and RecurringLists for the recurring one, and the enum declaration probably needs to match that. I could instead keep alias members in the enum with the same underlying value, but that would leave the naming confusion in place and invite the same mismatch again.

Behaviour should not change. The default tab is still the shopping tab, and the guards still require currentList to be non-null. I still need to check for other uses of the old names, including any recurring-tab branches in this control. The build is the main test. A simple check would also help: with the shopping tab selected and a list open, adding an item puts it into currentList.